Clean up redundant code around the boss's destination handling and interactor lookups. A throwaway list gets allocated and then ignored. Transform chains are needlessly verbose, and a computed name is never used. Behaviour should stay identical, and the code should be easier to read.

In Boss, ShuffleDestinations creates an empty List<Vector2>, then overwrites it with the result of OrderBy(v => Random.value).ToList(), then assigns that to destinations. The first allocation is wasted, and the temporary adds nothing, so I'll assign the shuffled list straight to destinations. In Initialize, each interactor's position is read through interactor.gameObject.transform.parent.transform. Any Component already exposes transform, and Transform.parent is itself a Transform, so interactor.transform.parent.position reads the same value. The int truncation that aligns coordinates with grid cells stays as it is.

The same redundant .transform after parent appears in Interactor.Start when it sets ParentTransform, so I'll simplify that too. NearestInteractorController builds nameOfGameObject and never reads it, probably left over from debugging, so it can go. None of this should change behaviour. A check only needs to confirm that the boss still visits every interactor's parent cell in shuffled order.